The report view model that builds the serial interface section still refers to the old RS485 register codes for port 1 and port 2 settings, protocol and address. The register enum now names these as per-port field entries. The report needs to read those registers again so the RS485 configuration shows up correctly for both ports.

Right now the list of `RS485` entries is built from `RegisterCodeEnum.RS485_1_Settings`, `RS485_01_Protocol` and `RS485_01_Adr`, and from the matching port 2 members. The register enum is being renamed across the reports code. Sibling view models are moving to names such as `SerialNumber`, `ProcessParametersDesignPressure` and `ProgramCRC`. Under the new scheme the port registers are probably `Field_RS485Port1Config`, `Field_RS485Port1Protocol`, `Field_RS485Port1Address` and the Port2 equivalents. I should confirm those exact names in the enum before editing. The fix is a straight one-to-one mapping of each member. I won't add an alias or keep the old names, because that would split the vocabulary the rest of the renames are removing.

The `ResponseDelay` member keeps its current name, so I leave it alone here. Both ports point at `RS485Converter1ResponseDelay`, which deserves a separate look. Any other code that still uses the old RS485 names needs a search too. A test should check that each port's config, protocol and address come from the matching port's register, so port 2 never shows port 1 values. The protocol value should map onto the RTU/ASCII codes the settings dialog writes.